Enumerating tool palette schemes returns the wrong objects. The count comes from the manager's scheme list, but each entry is looked up in the catalog list at the same index. Enumeration should yield the actual scheme at each position, so callers iterating schemes get valid Scheme objects.

SchemeEnumeratorImpl takes its bound from AcTcManagerSchemeCount, but when it produces the current item it calls AcTcManagerCatalogAt(m_mgr, i) and hands the resulting AcTcCatalogItem pointer to Scheme.Create. That mixes two separate lists. Whenever the catalog list is shorter than the scheme list, the item at that index may be missing or wrong. Even when an entry exists, it is a catalog item being wrapped as a scheme. The doc comment even states this mismatch as if it were intended. The fix is to fetch through the scheme accessor, which in this file goes by the unclear name Module1.dnh, so the result is typed as AcTcScheme* and its index matches the count.

I'm keeping the re-check of the count before the accessor call. That way a shrinking list still throws InvalidOperationException, and a null result still throws too. Scheme.Create keeps receiving false as before. I'll update the comment to match. A test should enumerate a manager that has a different number of schemes and catalogs, and assert that each yielded Scheme matches the manager's scheme at that index.